The main menu has a few gaps. It never shows the player's saved coin count. There is no button handler that opens the levels panel. Switching to a target that is already the current panel, such as Settings, hides the panel that was just shown. The menu should show the saved balance on start, let a button open the levels panel, and keep a reselected panel visible.

At startup the menu fills the nickname field from PlayerPrefs but leaves the coins label empty, even though the balance is stored under "Money". I'll set coins.text from PlayerPrefs.GetInt("Money") next to the nickname line. The other Open* methods, such as OpenExit, just forward to ChangePanel with a MainMenuPanels value. So an OpenLevels that calls ChangePanel(MainMenuPanels.Levels) follows the same pattern. The scene button still has to be wired to it, and MainMenuPanels.Levels needs to map to a real panel in ChangePanel, which I should check.

The coroutine waits one second and then always deactivates currentActivedPanel before reassigning it. Its own comment admits that when nextPanel is the current panel, this hides the panel it just showed. Settings probably has no panel of its own, so it hits this case. Guarding the SetActive(false) with nextPanel != currentActivedPanel fixes it without touching the fade logic. A test should cover reselecting the current panel: it stays active, and allowChangePanel comes back true afterwards.